The graph runner fails to build: the helper that decides which way a branching node (such as CheckFlag, CompareNumber, Repeat or Cooldown) goes is declared to return a number, but it returns the id of the next node. Decision nodes should build and keep branching as before: the true or false port, the optional trace line, then the chosen follow-on node.

Inside Step, the local function D takes the pass/fail result of a decision node. It sets `output` to 0 for true and 1 for false, which picks the port whose links Advance forks from. If TraceDecisions is on, it writes a trace line built by DecisionReason. It then returns `n.next` or `n.otherwise`. Those are node ids, and run nodes are strings: Step tests `r.node` with string.IsNullOrEmpty, and the call stack holds a string `next`. So D's declared return type of int cannot take them, and the compiler rejects it. The port number is stored in `output`, not returned, so the value D hands back is really the next node id.

The smallest fix is to declare D as returning string. I won't change D to return the port and look up the node at each call site. That would split one decision across every case, and the port is already passed through `output`. The body, the trace text and the 0/1 port mapping stay as they are. I should still check that whatever receives D's result is a string, probably the `next` passed to Advance. A test should check that a true result moves the run to `next` and a false result moves it to `otherwise`, with the matching port index.